The game panel code doesn't build. The nested helper's cleanup can't reach Unity's object destruction. Opening or closing the tools window also forces every caller to pass a task holder and a character, even when it has neither. Both need fixing so the project compiles again.

The nested class in GamePanel has its own parameterless Destroy(). Inside it, Destroy(BlizzardInstance) and Destroy(WhtieScreen) bind to that method group first. The one-argument UnityEngine.Object.Destroy is therefore not picked up, and the call fails. Renaming the nested method would ripple out to its callers, so I'll fully qualify the two calls as UnityEngine.Object.Destroy. The null checks stay as they are.

ShowToolsWindow(show, taskHolder, character, withSound, avoidEvents) currently needs an explicit holder and character. The toggle path already passes null for the holder. New callers probably just want to show or hide the window, so I'll default taskHolder and character to null rather than add an overload. The method body then still has to tolerate a null character as well as a null holder, and that needs a look. A test should check that the blizzard and white-screen objects are destroyed by the nested Destroy(). It should also check that calling ShowToolsWindow with only the show flag opens and closes the window without error.